Polymorphic NSX Policy models such as LBMonitorProfile do not deserialize into their concrete subtypes. Payloads from NSX carry the discriminator as snake_case "resource_type", and the converter does not recognize it. JSON should resolve to the right subclass, for example LBHttpMonitorProfile, so that subtype-specific fields are not lost.

LBMonitorProfile is decorated with the JsonSubtypes converter, and that converter is told to read the discriminator from a property called "ResourceType". It lists known subtypes such as LBActiveMonitor, LBHttpMonitorProfile and LBHttpsMonitorProfile. The NSX JSON carries "resource_type", though. The JsonSubtypes discriminator parameter names the JSON property, not the C# property, so it probably never matches. The subtype is then never selected, and the object probably comes back as the base type.

I could map the C# name through some resolver, but the data contract already speaks snake_case. Pointing the discriminator at "resource_type" is the direct fix. The same wrong string sits on many other models, including PathExpression, LBNodeUsage, and LBVirtualServerStatistics (which uses the fully qualified Newtonsoft attribute). All of them need the same edit. A test should deserialize a payload with resource_type "LBHttpMonitorProfile" into LBMonitorProfile and assert the concrete type, and it should also check that serializing and then deserializing again keeps that type.